The method that builds the hardware version string uses local names that do not match the registers they read. The motor type digit sits in a variable called mot_drv, the thermal device letter in mot_dir, and the motor driver mark in hw_suffix. The comment describes the parts the same misleading way. Anyone checking the string against the EEPROM registers, or against the LED check that reads its last character, gets misled. I want the names and the comment to say what each part really is, with the string itself staying exactly the same.

Right now the builder returns "Unknown" for firmware older than 3.3. Otherwise it reads EEPROM_MCU_PINOUT as the prefix. EEPROM_MOTOR_TYPE gives "4" or "7", EEPROM_THERM_DEV gives "R" or "L", and EEPROM_MOT_DRV gives "A" or "-". It joins them as prefix, driver mark, motor type, thermal device mark. The logic is correct. The trouble is the names: none of the locals is called after the register it reads. The comment's "suffix, motor digit and direction letter" follows those wrong names. In the LED property, the local _hwVerSuffix also carries a leading underscore, which reads like a field.

I am only renaming, not reordering or changing any logic. Each local gets the name of its register: mot_type, therm_dev and mot_drv. The concatenation order stays the same, so the returned string is byte for byte identical. That matters because the LED property takes the last character of HwVersion and treats 'L' as LED. That character is the EEPROM_THERM_DEV mark, and a null string or "Unknown" must still fall back to something other than 'L'. I rewrite the comment to name the motor driver, motor type and thermal device marks, and I keep the "12A4R" example. In the LED property I drop the underscore from the local. The Closed handler in the message box view gets the same small tidy-up, with discard parameter names.

A test should pin down the following. All three registers at zero with pinout 12 gives "12A4R". Flipping each register changes only its own character. Firmware below 3.3 returns "Unknown". The LED check is true only when EEPROM_THERM_DEV is non-zero.